The main window test suite still leaves several everyday jobs of the window unchecked. Nothing confirms that opening the save folder launches Explorer on it. Nothing checks that the section menu lists the profiles and marks the current one, or that picking another profile while capturing restarts on it. Deleting saved files, quick-saving with a double-click, copying the URL from the disabled address box, the version message and the hover tooltips are also untested. Tests should pin each of these down so that later refactoring cannot quietly break them.

The main window tests currently cover starting, stopping and tray behaviour, ending with the check that NotifyIcon1 is hidden. They do not reach the menu items for the save folder (MenuItem17), sections (MenuItem23), deleting files (MenuItem28), copying the URL (MenuItem30) and version (MenuItem3). They also skip the PictureBox1 double-click and the mouse-move tooltips. I want one test per job, each through the same path the user takes, using the existing helpers Fresh, Start, Raise, WaitFor, WebServer, Png and Answers.

Opening the save folder starts an external process, and the tests clearly run where a shell script can stand in for it. I put an executable EXPLORER.EXE script into a temporary folder and place that folder first on PATH. The script writes its first argument to a file, and I expect "/root,Files". That checks the real argument without a real Explorer opening. PATH has to be restored in a Finally, or the later tests would see the fake. The script writes asynchronously, so I wait until the record exists and is not empty.

For sections, the submenu is filled when it is selected, so I raise OnSelect and do not click it. I create a second profile with SettingProfile("Second"), call Initialize and set Save = False so nothing is written. Then I check that the items read Default and Second and that only Default is checked. To cover the harder case, I start a capture against the local web server first, then click Second. The title must become "ShortCapture   Section:Second", cSection must switch, CheckBox1 must stay checked, the status must read "Changing... Default -> Second" and a new request must reach the server. That last check shows capture really resumed on the new profile.

Deleting files asks first. With No, both files in Files must remain. With Yes followed by OK, the second message must be "削除しました", the folder must be empty and StatusBarPanel2 must show "Done!". Quick save uses Global.QuickPass=Quick. I clear that folder first so that Single() is meaningful. After the first image arrives, a double-click must write bytes equal to the served PNG and set the status "イメージをクイック保存しました".

Copy URL is trickier. ContextMenu2 should only pop up on a right-click once capture is running, because the address box is disabled then. Showing the menu runs its own loop until its window hides, which would block the test. So in the Popup handler I record that it appeared and BeginInvoke a Hide on its internal Wnd. I reach that window through the Field helper, which is the fragile part of this test. The first right-click, before running, must not show the menu. After clicking MenuItem30, the clipboard must hold the URL.

The version test expects exactly "ShortCapture v1.0". For tooltips, the picture shows "トライ回数:0 成功回数:0 (0%)" until UseEnd and EndTime are set, and then it shows "終了時刻:" with the time. The status bar tip starts with the folder and "Section: Default" and ends with the interval and option summary. I only pin its start and end, because its middle depends on values I am not testing here. The Answers helper is also changing for the profile dialog tests: message texts go to standard output, Handled becomes public and Action answers are dispatched with BeginInvoke. Here I only rely on Texts and on results answering message boxes, and I should confirm these tests still pass with that helper.